The coordinate input helper that opens the manual, measured, calculated and road coordinate entry screens has fallen out of step with the rest of the app. It hands the entry forms something other than the DataCenter it was constructed with. It also still uses old names for point types and data sources that no longer match the current coordinate model. The helper should give each form the same data-management instance it was built with. It should label stakeout and calculated points with the current point-type and data-source values, so saved coordinates are classified the same way as elsewhere.

Right now `CoordinateControlEx` only forwards its `DataCenter` to the base constructor. Every place it opens a form passes `m_Instance` instead: `InputManualCoordinateForm`, `InputRoadCoordinateForm`, and both the one-shot and the reused `InputMeasureCoordinateForm`. I can't tell from here what `m_Instance` refers to. It is probably a base-class or shared field. Either way, it is not guaranteed to be the `DataCenter` this controller was created with. The forms look up and write coordinates through whatever they are given, so they should get exactly the caller's instance.

I'll keep the `DataCenter` in a private field of this class and pass that field to all four form constructions. I could instead dig out whatever the base class holds. That would keep the dependency on something whose meaning is unclear. Storing the constructor argument directly makes the data flow obvious and doesn't need any change to the base class.

The second issue is naming. The stakeout paths set `SurveyCoordinate.PointType.StakeMeasured`. The calculated paths set `DataSourceT.CalcInput` and `PointType.CalcPoint`. Related code elsewhere is moving to the current member names: `ExternalFile` becomes `Upload`, `Manual` and `Input` become `ManuallyInput`, and `BlockPoint` becomes `Measure`. So here I switch to `StakeoutPoint`, `AutomaticallyInput` and `CalculatedPoint`. Before settling that, I still need to confirm these are the intended counterparts and not just similar-sounding members. That matters most if the numeric values end up in the database, because older rows must still classify the same way. That mapping needs a look in the enum definition.

Ordering stays as it is. In both stakeout methods the type is set before the form is built or reused. In both calculated methods the data source and type are set before the form runs, and in the callback variant before the `CheckCoordOverRange` check. So a coordinate rejected as out of range still carries the new labels when the caller sees it. `RecordBasicMsrData` stays true for calculated points. The reused-form path keeps its existing structure. If the single `m_InputMeasureCoordinateForm` is created first for stakeout, the calculated-coordinate `Recorded` handler is not attached later. The surrounding comment says so, and this work doesn't change that behaviour. In the manual entry method the dialog result is still ignored, and success still depends on whether coordinates came back.

Other parts of the app are being aligned at the same time. Some form designer files move combo-box and button type values to current names. One input form calls `GetPointType` without the `BaseInputCoordinateForm` qualifier. `OnButtonMapClicked` becomes `protected internal`. And the coordinate selection list uses `PointTypeT` values instead of casting `CoordSelectModule.Type`. These changes don't touch this class directly, but this class has to build alongside them. Anything else that still refers to the old enum members will need the same treatment.

Tests should pin down a few things. A controller built with a given `DataCenter` should pass that same instance to each entry form it opens. A stakeout coordinate passed in should leave with type `StakeoutPoint`. A calculated coordinate should leave with data source `AutomaticallyInput` and type `CalculatedPoint`, and the callback variant should set these before the range check, so an out-of-range coordinate still shows them. If the enum values are persisted, a round trip through the database should read back the same classification.